The script-mode helpers name the 16 bytes they read from EEPROM address 0x1270 inconsistently. In one place they are called scriptStartAddress, in another progStartAdress (misspelled). Neither name says these are raw bytes, so the code is harder to read. I want one clear name used everywhere, and GetScriptModeInfo made simpler, with no change in behaviour.

Two methods read the same 16-byte block at 0x1270. In the SPC branch, the bytes are held in a variable called scriptStartAddress and checked with AsciiConverter.FromByteArray(...).Trim() to make sure data is there before the mode is switched. GetScriptModeInfo reads the same block into progStartAdress, declares ScriptModeInfo info up front, assigns it, and only then returns it. Neither name is right, since the value is a byte array and not an address. One of them is also misspelled, and having two names for one thing hides that both places read identical data. I'll call it scriptStartBytes in both places, because that says what the value is and where it comes from.

In GetScriptModeInfo I'll drop the temporary and return the new ScriptModeInfo(spcMode, scriptStartBytes) directly. I'm choosing a plain rename over pulling out a shared read helper so the change stays purely cosmetic. The EEPROM reads, their order, the empty-data guard and the return values all stay exactly the same. The names are local, so no callers need to change. Tests only need to confirm the behaviour holds: GetScriptModeInfo still returns spcMode and the 16 bytes, and blank data still makes the SPC branch return false.